The report forms spell out the grid type in full as Dalratra.Controls.ViewData.ObdavoReportView.ReportGrid. This clutters the row-filling helpers and is inconsistent across the statement reports. The agent-statement form should use the same short grid type name and imports as its sibling reports, and its statement output should not change.

FillStatementRows takes a source DataRow and a grid whose type is written with the full namespace, Dalratra.Controls.ViewData.ObdavoReportView.ReportGrid. It adds rows only when agentAccount is non-empty and only fills the columns named in the grid's Text. The sibling report forms are moving to the short form, ObdavoReportView.ReportGrid, together with renamed shared members such as CurrencyOption, ExchangeRateOption, ChoiceAdder and ReportGrid2. This file should follow the same convention so the helpers read the same way everywhere.

I'll change the parameter to ObdavoReportView.ReportGrid and add using StaticClasses. That import is probably needed for helpers this file relies on, and I still need to check that. I also need to confirm that the short name resolves here and does not clash with another ObdavoReportView. I'll check whether any code in this file still uses the old member names that the siblings renamed. The body is meant to stay the same. A build should succeed, and a test should confirm that with no account chosen, no rows are added and the running balance stays unchanged.